On the purchase-invoice save flow, the results of the far-from-recorded-price check and the late-purchase-date confirmation expose vaguely named members. Those results should say plainly which invoice line is flagged, whether the user confirmed, and which drawer was chosen, while saving behaves exactly as before.

Today, when some purchase prices are far from the recorded ones and the user does not accept them, the screen sets `SelectedItem` to `far[0].Row` and returns. In the late-purchase path it returns early when `ok2.Proceed` is false, and otherwise takes the drawer from `ok2.Choice`. The names Row, Proceed and Choice say little about what they hold. The flagged entry is really an invoice item, and the dialog outcome is a confirmation plus a selected drawer. The result types are being reshaped elsewhere to use clearer names, so this screen has to follow: `far[0].Item`, `ok2.Confirmed` and `ok2.Drawer`.

I would rather rename outright than keep the old members as aliases. Aliases would leave two names for the same thing and let the vague ones creep back in. Other callers of these result types probably need the same update, and I still need to check for them. Behaviour must not change, and a test should pin three things down. Declining the late-date confirmation still writes nothing. The first flagged line is selected when price deviations are rejected. The chosen drawer still reaches `SaveCreateCoreAsync`, which it probably does through `drawer`.